The HTTP server mishandles several ordinary requests. A POST whose Content-Type is `application/x-www-form-urlencoded; charset=UTF-8` leaves `Form` empty, because only the bare type is recognised. A body with any Content-Type other than the two form types, such as JSON, is not handled by any branch. A cookie string holding just `name=value`, with no `;` after it, is treated as empty. All of these should be read the way browsers and common clients send them, so that handlers get the form fields, the raw body and the cookie value.

In the body handling, the server reads `Cache_Header_Object["Content-Type"]` four times. A missing header goes to the raw-text path. A value that starts with `multipart/form-data` goes to the form-data decoder. A value that exactly equals `application/x-www-form-urlencoded` goes to the key-value decoder. Any other value, including the urlencoded type with a `; charset=` parameter, matches no branch, so the body is never decoded. I plan to read the header once into a string, using empty when it is absent. I will compute `IsFormData` and `IsKeyValue` with `StartsWith`, send everything that is neither to the raw-text path, and let the final `else` be the urlencoded case. This keeps the number of branches the same and makes the raw-text path the fallback for any unknown type. I prefer that to adding a further `else` for unknown types.

The cookie parser looks for the first `;` and returns `""` when it finds none. That discards the most common form of a cookie, a single pair. If there is no `;`, I will take the whole string as the name-value part and leave the existing `=` split check alone.

The multipart decoder also needs a look. Field values and files that contain blank lines are probably cut short by the way the content length is computed. Tests should cover these cases. A plain urlencoded post and one with a charset parameter should both fill `Form`. A multipart field and a file containing `\r\n\r\n` should arrive intact. A cookie with no `;` should parse.